Log lines from the management server's message-processing path don't tag the same facts under the same names. One place labels the request and device with short forms like "rid" and "did", while others use "requestID", "requestId", "deviceInternalId" or "protocolInternalId". Searching logs for everything about one transaction or device therefore means guessing several spellings. The services should share one naming scheme for the transaction, device, device type and protocol context, so correlated lines can be found with a single query. The code should also keep building now that namespaces have been consolidated under Dratavo.Connect.

In CommunicationService, the queue-processing loop writes two context-tagged log lines for each incoming message. One is a Debug "Processing ... queue size" line. The other is an Information line reporting how long handler dispatch took for a RequestId. Both call Log.WithContextParams with rid for the request id (cast to int) and did for DeviceInternalId, and the second also passes p for the priority. Other services call the same helper with a different vocabulary: requestID, deviceInternalId, deviceProfileInternalId, protocolInternalId, and sometimes requestId. The helper's parameters are being settled on transactionId, deviceId, deviceTypeId and protocolId, so I rename the named arguments here to transactionId and deviceId. The values passed stay exactly as they are. I leave p as it is, but I still need to check that the helper keeps accepting it under that name.

There is a second, separate problem. With the moves from Dratavo.IoT into Dratavo.Connect, more than one ProtocolDefinition type is probably visible through this file's usings, and the name becomes ambiguous. I could fully qualify every use, but that is noisy. A single using alias pointing at Dratavo.Connect.TransactionEngine.Communication.ProtocolDefinition is the smaller fix. This file wants that one, while sibling services alias the SystemComponentEntities version, so I need to confirm which type each use here actually expects.

The whole solution must compile, since any caller still using an old argument name will fail to build. A useful test captures log events from processing one queued message. It should assert that both the Debug line and the timing line carry the transaction id and device id under the same property names that the device-action and protocol-response services now emit.